The 2D viewer options model no longer matches the option models and colour palette helper it depends on. The grid cell size and label font/colour options pass named arguments that the current constructors do not accept. The colour list call casts the saved palette setting to a palette type, which the 3D export options do not do. Because of this the options page does not build. I want it to build and behave as intended: a right-aligned grid cell size spinner from 1 to 100000 in steps of 1, and defaults for label fonts and grid size taken from the saved 2D viewer settings.

The 2D viewer options model builds each option from values saved in Viewer2DSettings. The colour list getter takes Viewer2DSettings.Default.SelectedColorPalette, casts it to ColorUtilities.ColorPaletteType, and passes it with ColorPaletteType.Predefined as the fallback. The 3D export options pass Viewer3DSettings.Default.SelectedColorPalette straight to GetSelectedColorPalette with no cast. The helper's first parameter probably takes the setting's own type, so the cast here is either redundant or the wrong type. I will drop it so both viewers call the helper the same way, and keep Predefined as the fallback. The 3D side is switching its fallback to ColorPaletteType.Colors_3D, so I still need to check that Predefined remains a valid member of the palette enum.

The two constructor calls are the real break. TextFontAndColorOptionModel is given createBorderTextMarkupThumbnail and defaultValue. SizeFOptionModel is given autoSetExtents, format, lowerLimit, upperLimit, isSpinnerEnabled, allowSpecialCharacters, clearOnFocus, alignment, allowDragDrop and defaultValue. I will rewrite each call using the parameter names the constructors expect: allowSpin, formatString, minimum, maximum, increment, mouseWheelActiveOnFocus, selectAllOnGotFocus, showButtonSpinner, textAlignment, isStored and defaultNotStoredOptionValue.

I could match old names to new ones by position, but the names do not line up by meaning. For example, allowDragDrop in the slot where isStored goes, or clearOnFocus where showButtonSpinner goes, would carry the wrong intent. So I am choosing each value from the behaviour the comment describes. I want spinning allowed, the "G" format, limits of 1 and 100000, an increment of 1, the spinner buttons visible, right alignment and no select-all on focus. The default should be Viewer2DSettings.Default.GridCellSize.

Both options will pass isStored: false, with the default built from the settings as the not-stored value. The label font default is still rebuilt with FontUtilities.CreateFontData from LabelsTextFont, together with LabelsTextColor and LabelsBackgroundColor. I still need to confirm what isStored: false means for how these values persist alongside their own setting keys. Other callers of these constructors probably need the same rename and should be checked.

A test should first confirm that the model builds. It should then check that the grid cell size option reports a minimum of 1, a maximum of 100000, an increment of 1 and the "G" format, and that its default equals the saved GridCellSize. The label option's default font and colours should match the settings. The colour list should return the colours of the palette chosen in Viewer2DSettings.